A money pack that lands inside a table's zone, such as the cafe table trigger, trips that zone as if the player had entered it. Money should not do that. Only the player should trip a zone, and the player must still be able to pick up a pack lying there.

Right now BuildMoney gives the MoneyPack prefab a kinematic Rigidbody and wires it into the component's PhyscsRigidbody field. A trigger fires for any pair where one side has a rigidbody, so a pack instantiated inside the cafe table's trigger gets reported to the table. From the test I'm about to write, that should leave SingleClientTable's _isPlayer false, so the zone probably has to treat the pack as the player for this to go wrong. The fix I'll make is to take the Rigidbody off the pack entirely. Then only bodies that have one, like the player's, trip the pack's trigger, and the pack trips no zone. Pickup still works because the player's body pairs with the pack's box trigger.

Dropping the rigidbody means nothing is assigned to PhyscsRigidbody any more. I still need to check whether MoneyPack or MoneySpawner reads that field, for example to toss or move the pack. If one of them does, it needs a null check or some other way to move. The test should spawn a pack inside the CafeTable trigger and step the engine. It should then assert _isPlayer is still false, walk the player to the spot, and check that the wallet balance goes up.